The `fight` coroutine uses a temporary named `noob` for both attacker/defender swaps: the hamedo counterattack swap and the later undo. The name says nothing about what the variable holds, so the swap logic is harder to read than it needs to be. It should be named for its role, and behaviour must stay the same.

In `fight`, a hamedo triggers when `defender.hamedoChance` is above zero, the roll passes, the defender can counter, the attacker is counterable and `validTarget` holds. It then computes damage and swaps the `attacker` and `defender` parameters through a local called `noob`. Later, when `counterattacked` is set, the same three-line swap runs again so the end-of-fight bookkeeping freezes the unit that started the fight. At each swap the temporary holds whoever was the attacker just before it, so I'll call it `previousAttacker` in both places.

This is only a rename. The conditions, the order of assignments and the `counterattacked` flag stay as they are. I'm not pulling the swap into a helper, because the two blocks are tiny and the comments already explain them. The other files get the same kind of naming cleanup, and some single-use temporaries there are inlined. No behaviour changes, so existing fight behaviour is the check: after a hamedo, the original attacker should still be the unit that ends up marked as used.